When a new cloud account is created, the saved profile should hold the A/B test data next to levels, characters, stuff and player keys. At present that entry probably goes missing when no tests are active, so a fresh profile is incomplete.

CloudEntity.parseABTestsToJson starts with a bare JsonData and only fills it inside the loop over activeTests. If the list is null or empty, nothing ever gives it a type. My guess is that the untyped value then serializes badly, or not at all, and that is why the multipleABTests entity drops out of a brand-new profile. Making the value an array (JsonType.Array) as soon as it is created means an empty or null list still comes out as an empty array, and a non-empty list behaves the same as before.

I could instead guard each caller against a null list. Fixing the value at its source is simpler and covers every caller at once.

The account-creation test in CloudTests should also expect "multipleABTests" among the profile's entity types. That pins down the case where the account starts with no active tests.